In PersonVisController, the visibility flag for each person's visual is stored in a variable named `b`. That name says nothing about what it holds. It should get a descriptive name so readers can see at a glance that it decides whether the visual is shown. Behaviour must not change.

The controller works out the same condition in two places: once when a person's visual is created, and again in the per-person loop that refreshes visuals. The condition is that the person's model is activeInHierarchy and SkeletonConsumer.Instance.ShowVisualization is on. In both places the result goes into a local `b`, which is then passed to vis.gameObject.SetActive. `b` is an opaque name. Only the comment at the creation site hints at its meaning. I'm renaming it to `isVisible` at both sites so the SetActive call reads naturally.

I'm leaving the duplicated expression alone rather than pulling it into a helper. Extracting it would change the structure, and the goal here is purely clarity. The rename happens alongside similar renames in PersonVis, where names like `rightHipback` and `up` are misleading, so all of this is naming-only work. No logic changes, so no new test is needed. The existing visibility behaviour is simply expected to stay the same.